There is no way yet to test entering and posting a transaction through Transactions > Enter the way a user does it. Running the form that way under Mono also shows faults: journal rows come out wrong when entries are added, and blank rows are not removed cleanly. I want a test that types an entry into the form, posts it to the journal and then checks three things: the journal row, the balances on both account sheets, and that a line with no credit account is refused with the form's own message. That is the core bookkeeping path and nothing guards it now.

The fixture module already drives dialogs through `Ui.OnDialog`: it gets the modal form, fills it in and clicks OK, as the account helper does with `ButtonAccountOK`. Nothing does the same for `FormTransactions`, which opens from `TransactionsToolStripMenuItem1` on `FORM_MAIN`. I plan a helper that takes debit, credit, amount, date and description, plus an optional voucher, cost centre and FC amount. It installs a handler that fills the form, presses Enter, presses Post to journal if that button is enabled, and closes the form. Afterwards it puts the previous handler back. For any form that is not `FormTransactions`, it passes the call to the previous handler, so the program's own questions are still answered.

I will fill the fields by focusing each control and then setting its text. Writing straight into the data source would be simpler, but it would skip the form's own focus and leave checks, and those checks are what I want to exercise. A second small helper focuses a control and types into it, and does nothing if the control is disabled. `InstallTimeOut` disables the description, and typing into it anyway would not be what a user can do. The voucher "AB 7" splits on the space: the prefix goes into the voucher combo box and the last part into the text box. When `FCAmountTextBox` is visible and an FC amount is given, that is typed in place of the plain amount. An `entered` flag makes sure the entry is made only once; any later call just closes the form.

Driving the form this way reaches code that relies on Windows binding behaviour. Under Mono, `AddNew` leaves the position unchanged and the grid gains extra rows. So `FormTransactions` needs a `ListChanged` handler that resets the bindings and moves to the last row. The blank-row cleanup has to loop over a copy of the rows and remove each one through the binding source. `FormSelectAccountForCur` should fill the `DataRowView` that `AddNew` returns. The cost-centre query should list its columns by name.

The test should post a line with no credit account and assert the message "Please enter Credit Account!". It should then post 1234.50 from 5100 to 1000 and check five things: exactly one journal row, with the description, accounts, amount, voucher and tag as expected; the date; a balance of 1234.5 on AC5100; and -1234.5 on AC1000.